When I encode a point sequence into a hex-mask string, any empty columns after the last set one are always dropped, and leading zeros in each mask are always suppressed, whatever I ask for. Some consumers need fixed-width output: every column from the first set one to the end of the grid, with zero-padded masks. I want both behaviours to be selectable from the point-sequence entry point, with today's output staying the default.

In the grid-level `BoolArrayToHexMasks`, once `startMask` is set, each column's block is either flushed into `cellBlock` (when `found` is true) or held in `trailingZeros`. Held blocks are flushed only when a later column has a set bit, so empty columns after the last set one never reach the output. That is the only path, so callers cannot keep them. On top of that, `PointSequenceToHexMasks` builds `detailsArray` and calls the grid overload with just three arguments. Whatever `suppressLeadingZeros` it receives is therefore lost, and the default of true always applies.

I will add a `truncateTrailingZeroMasks` parameter with a default of true, so existing callers keep their output. The simplest hook is to widen the flush condition to `found || !truncateTrailingZeroMasks`. With truncation off, every block after the start is flushed straight away. Any empty columns already buffered are emitted in order first, so the buffering code stays as it is. The point-sequence overload must pass both flags through. A grid with no set bit never sets `startMask`, so it should still give "0". I should probably also check that the `maxBufferSize` overflow check still counts the zero blocks that now reach the output. The test should call `PointSequenceToHexMasks` with both flags false on a single point and expect "1 01 02 00 00". That pins the padded masks and the kept trailing zero columns together.